The button method that temporarily disables a button has an unclear name, disableBtnPOnSev, so its purpose is hard to guess at the call sites in PlayerScript. Give it a name that says what it does: it disables the button for a given number of seconds.

Right now MButton exposes disableBtnPOnSev(float seconds). It turns off the button's collider2D and schedules enableBtn through Invoke after that many seconds. PlayerScript calls it as a cooldown in each onClick handler. The strike and kick buttons lock for 1 second, and the car and plane transform buttons lock for 15. The name is unclear and does not read as a cooldown. I'm renaming it to disableBtnForSeconds, which matches its one parameter and what it does. The body stays the same.

This is a plain rename, so the only risk is a caller that still uses the old name. In this file I update all four handlers and keep their arguments and their order. In transformToPlane the disable still comes before specAttack(). The "enableBtn" string passed to Invoke stays as it is. I still need to search the project for any other callers of the old name before I rename it in MButton. There is no new behaviour to test. The project compiling, and the buttons still locking for 1 or 15 seconds, is enough to confirm the rename.